After replacing an asset, pressing Cancel on the new Asset screen does not return to the ScanAsset screen. It lands on the old asset's leftover screens instead. Replacing an asset should leave the user one Cancel away from where they started.

Today the replacement flow saves the new asset and deletes the old one through AssetData. It then opens a fresh Asset form via FormHelper.OpenForm<Asset> and displays the replacement. The old asset's AssetInfo and Asset forms stay registered underneath, so Cancel on the new screen pops back to forms for an asset that no longer exists. I could make Cancel skip stale forms. It is simpler to close the replaced asset's screens with FormHelper.CloseForm("AssetInfo") and FormHelper.CloseForm("Asset") before opening the new one. That way the form stack ends with ScanAsset followed by the new Asset. The close has to happen before the OpenForm call, or probably the new Asset form would be closed by name too.

In the replacement test I'll pin the stack down. Everything from the scan form onward should be exactly the scan form and the new AssetForm. Calling btnCancel_Click on it should leave the scan form last in Device.Forms.